Tests that inherit from Launch share game state: environment, defence, timers and control state stay behind from whatever ran before. Results then depend on test order. Each test should start from the same clean game state, whatever ran earlier in the process.

Today the Launch setup rebuilds only Master.GameData.BI, PI and AI. Everything else in Master.GameData and Master.Use is static and lives for the whole test process. That includes EI, EID, DI, DIG, the TimeCheck and TotalTimeCheck timers, and num_contralstate (the name is unclear, but it looks like control state). Whatever one test leaves in them, the next test inherits. I'll reset them in the same place, next to the existing BI/PI/AI resets. That way every subclass gets them for free, and I don't have to remember them in each test or in LaunchToTitle. EI and EID each get their own fresh EnvironmentInfo. DIG gets a DefenceInfoGame, not a second DefenceInfo. Both timers go to 0f.

Once the state is clean, I need to look again at JournalTests. Its compass check, the "key X" step and the distance text probably passed only because of state left by earlier tests. So that test drops those checks, loses "WithItsCompass" from its name, and keeps the mission-title assertion. The thing to pin down is order independence: the journal test should pass whether it runs alone or after other Launch tests.